The form-refresh code that fills the TAB_NrWniosku editors is hard to read and review. For each text field (A1 to A3, A5_1 to A5_3, A20_1, A20_2, L1 to L5, the D1 and D2 date strings, and Oper), it declares a throwaway String local and then passes that local to the editor on the next line. The numeric fields next to them do not do this. The aim is a consistent, shorter refresh section in which each field is one readable statement. What the editors show, including read-only behaviour in select mode, must not change.

Right now the refresh section does two things per field. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode, then loads the value. For numeric fields such as NrKolejny, N1 and N2, the value is cast to decimal inline inside SetValueIfDifferent. For every text field it first declares a local with a long name like EdittableTAB_NrWniosku_A1_NEW_VALUE, assigns the (string)-cast record value to it, and only then calls SetTextIfDifferent with that local. Each local is used exactly once. The result is a block where half the lines are noise, and the text fields read differently from the numeric ones for no reason.

The fix is to pass the cast expression straight into SetTextIfDifferent, which is the form the numeric fields already use. Sibling forms have the same pattern. The K_Udzielone_pozyczki form uses Decimal and String locals ending in _localvariable. The SPRW_PodatekBEE form uses _Text locals, and the TAB_WysokoscSwiadczen form uses fld_ locals for its date and code strings. I'll apply the same inlining there so the generated-style refresh code is uniform across the project. I'll also check the remaining files for the same idiom. Some fields in those files, such as fld_KategoriaOd, still keep their local. Those need a separate look at whether anything else reads the local before I touch them.

I considered a bigger refactor: a small helper that takes the editor and the value and sets both ReadOnly and the text in one call. The code clearly invites it, because the ReadOnly line repeats identically for every field. But that would change the shape of every form and mix two kinds of editor calls behind one abstraction. It is also riskier to roll out across many files. I also considered dropping the (string) cast. I'm not certain every source property is declared as string; L1_String and the Data_STRING members in particular may not be. So I keep the cast exactly as written. The refactor stays purely syntactic.

On edge cases, inlining does not change evaluation order or semantics. The property getter still runs once, before SetTextIfDifferent, just as it did when assigned to the local. A null value is passed exactly as before. The ReadOnly assignment still comes before the value load for every field, so select-mode behaviour is untouched. The comments on the L fields, the D1/D2 Data_STRING mask and DataCzas stay where they are. They describe the data path, which does not change. DataCzas and its DateTime cast are outside this cleanup.

Any other code that referenced one of these _NEW_VALUE names would stop compiling. Each local is scoped to this method and used on the very next line, so that should not happen, but the build will confirm it. The same check applies to the _localvariable, _Text and fld_ names in the other forms.

For tests, I want a refresh of the TAB_NrWniosku form that pins down each text editor's content against the record. That covers A1 through Oper, L1 to L5 through their _String forms, and D1/D2 through Data_STRING. It should include an empty or null field and a date in ####/##/## form. A second case should run in select mode and assert every editor is read-only. Comparing these results before and after the cleanup should show no difference, and the same holds for the sibling forms.